Every modal dialog the app opens with ShowDialog, including the tool forms such as currency, flight status, world map, weather, measurements, clothing and clocks, plus the how-to-subscribe help, is created fresh each time and then simply abandoned. A dialog closed this way is hidden, not released, so its window handles, controls and images linger until the garbage collector gets to them. On a memory-constrained device, opening and closing tools repeatedly wastes resources and risks running out of memory. Each dialog's resources should be released as soon as the user closes it.

In this file, the switch over eBriroLixForms builds a new form for the selected tool: frmCurrency, frmFlightStatus, frmWorldMap, frmImageryWeather, frmWeather, frmMeasurements, frmClothing, or frmClocks by default. It turns the wait cursor off, calls ShowDialog, and breaks. The two subscription-help handlers work the same way with frmHowToSubscribe before focusing txtPassword. None of these forms is disposed. A form closed after ShowDialog is only hidden, so its native handles and any bitmaps stay alive until finalization. On a device with little memory, repeated use of these tools probably accounts for much of the pressure.

The fix is to call Dispose right after ShowDialog returns in every branch and handler. A using block would say the same thing more neatly, but explicit Dispose calls keep the switch structure untouched and match what the rest of the codebase needs. The same gap exists in many other places, including splash, services, subscription, nag, help, settings, about, currency change, new-city and flight-status dialogs, so I am applying the same treatment across all of those files.

The main edge case is a caller that reads dialog properties after ShowDialog, such as PrSelectedCity or PrCityName on a city picker. Dispose has to come after those reads, including on early-return paths, or the values may be gone. In this file nothing reads the dialogs afterwards, so Dispose can go right after ShowDialog. If ShowDialog throws, the form still leaks. That is acceptable for now but worth noting. A useful test opens and closes each tool many times and checks that handle or memory counts stay flat. It should also confirm that focus still returns to txtPassword after the help dialogs close.